Some hook delegates and reflection lookups refer to Unity types by a bare name like Unity.Collections.NativeList, while the code around them uses global::-rooted names. A bare name can bind to the wrong symbol if another type or namespace named Unity is visible from the calling code. The wanted outcome is that every Unity type reference resolves from the global root, consistent with the rest of the file.

Right now the return type of the GetLines hook_ and orig_ delegates is written as Unity.Collections.NativeList<Line>. The parameters in the same signatures already use global::SplineChunk and global::System.Collections.Generic.List. An unrooted Unity.X name is resolved through the enclosing namespaces and usings first. So if the nearest match for Unity is something in the On hierarchy, or something a consumer brings in, it can point at the wrong thing or fail to compile. I'll give these two signatures the global:: prefix. That matches the existing convention. Adding a using alias would be the other way, but it would be out of step with how these files are written.

This is a mechanical fix, so behaviour stays the same: the delegate return type is still the native list, and the dispose note about orig's list still applies. The same pattern shows up in other hook files, both in delegate return types and in typeof entries passed to GetMethod or GetConstructor. Those need the same prefix too. Otherwise a lookup that names the wrong type would probably find no matching method. The most useful check is a compile test with a conflicting Unity symbol in scope.